Two places in the package download code declare a WebClient local only to receive the removed value from `activeDownloads.TryRemove`, and then never read it. This is clutter that makes readers wonder whether the value matters. The unused out variables should go, with behaviour left exactly as it is.

In the catch block that handles a download that fails to start, a `WebClient temp` is declared purely so `this.activeDownloads.TryRemove(package, out temp)` compiles. The same happens in the completion handler's finally block with `WebClient client`. Neither variable is read afterwards. The client that is actually disposed comes from elsewhere: the local `client` in the first case and `(WebClient)sender` in the second. That `client` name in the finally block is also easy to confuse with the real client. C# discards (`out _`) state the intent directly, so I'll use them and drop both declarations. Another option is to dispose the value that TryRemove returns. I'm rejecting it because it would change which object gets disposed.

Nothing else changes. The entry is still removed, the client is still disposed, and `Interlocked.Decrement` on `pendingDownloads` still runs in both paths. The project probably already targets a language version that supports discards, but I should confirm that. A test isn't really needed. Existing tests that check the pending count reaches zero and that TaskCompleted fires once should keep passing.